In LogBook, the private field holding the background thread that captures incoming messages is called `process`. That name reads like an OS process or a processing step and hides what the field holds. It should be renamed so the field's purpose as the capture thread is clear to anyone reading Activate, the cleanup code, or the tests. Behaviour must not change.

Right now Activate joins any earlier `process` thread, creates a new thread running CaptureProcess, marks it as a background thread and starts it. The cleanup code sets `process` to null. The comment in Activate already calls it "the capture thread", and I want the field name to say the same. I'll rename it to `captureThread` everywhere in the class: the declaration (still private and [NonSerialized]), the null assignment during cleanup, the Join guard, and the creation, IsBackground and Start calls. I'm keeping it a rename and not touching the thread lifecycle, so behaviour stays identical.

The real risk is reflection. The test LogManagerTests looks the field up by the string "process" with NonPublic|Instance binding flags and then joins it. After the rename, GetField would return null and the test would fail with a null reference instead of a compile error. So that string has to change in the same step. I should probably also search the project for any other string lookups of "process". The existing test already covers the important case: activate, deactivate, join the old thread, reactivate, and check that a new message is captured.